Nothing checks what the main camera does during a duel. A regression could leave it stuck on the ship, failing to follow a fired shell, or never showing a nearby impact, and no test would catch it. I want a duel test that walks the camera through its views and also presses its zoom button. Today the scripted "press" step cannot reach an object whose name contains a space, such as "Main Camera", so that press has to work as well.

The host's "press" command passes w[1] as the object name and w[2] as the method, after splitting the line into words. A name like "Main Camera" therefore becomes the object "Main" and the method "Camera", so the camera's buttons cannot be pressed from a script. I could add a quoting syntax, but that means new parsing rules. The method name is always one word at the end, so it is simpler to take the last word as the method and join everything between the command and that word back into the object name. Single-word names still resolve exactly as before. A line with only two words would leave an empty object name, which probably just fails the lookup. The test writes the space as \u0020, which is an ordinary space in the string.

The test should fix the observable camera states. At the start of the duel, camera_mode is 2, the camera sits 40 to 140 units from my ship, and it faces my g_fire_target. About 2.8 s after OnFireButton it switches to mode 3. Over the next second it travels 95 to 105 units, gains height, and closes on initial_fire_target_position by more than 90. Twelve seconds later it is back in mode 2. Briefly raising the enemy's myship_chakudan_view_enable stands in for an enemy shot landing near me. That should give mode 10 with a field of view between 10 and 20, and a return to mode 2 after five seconds. The last step is the OnZoomButton press through the fixed command.